The resampling routines decide what to write at destination points that fall before the first or after the last source sample based on the `OutOfRangeFilling` mode. Today the rule is phrased as "anything that is not `NoFilling`" extends the edge sample. So any mode that is neither `FillWithZero` nor `NoFilling`, such as an integer cast into the enum or a member added later, silently behaves like `FillWithLastValue`. The edge value should be repeated only when `FillWithLastValue` is explicitly requested. Both overloads should follow the same rule, and points inside the source range should behave as they do now.

In both interpolation loops, the `k == 0` and `k == Nsrc` branches first check for `FillWithZero` with `d` beyond `srcXleft` or `srcXright` and write 0. Otherwise they copy the first or last source value if `filling != OutOfRangeFilling.NoFilling` or `d` is inside the range. For the three named modes this gives the intended results. In range, the edge value is copied. Out of range, `FillWithZero` writes zero, `FillWithLastValue` copies, and `NoFilling` leaves the destination alone. The flaw is that the copy is the default for every mode except `NoFilling`. Any other value of `filling` takes the last-value path without anyone asking for it.

I want to reverse which case is the default. The copy happens only when `d` is within the source range (`d >= srcXleft` on the left, `d <= srcXright` on the right) or when `filling == OutOfRangeFilling.FillWithLastValue`. After that, a plain check for `FillWithZero` writes 0. Anything else falls through and leaves the destination unchanged, the same as `NoFilling`. I prefer this to adding another exclusion to the existing negative test, because a list of modes to exclude keeps growing and fails in the wrong direction. Naming the two modes that actually fill makes the behavior explicit.

The boundary comparisons stay inclusive, so a point sitting exactly on `srcXleft` or `srcXright` still takes the edge sample in every mode. The interior `else` branch is unaffected. The same edit has to go into both overloads, since they carry identical logic. Tests should cover points just outside and exactly on each edge for all three modes, checking that `NoFilling` keeps the prior contents of the destination. They should also cast an unnamed integer to `OutOfRangeFilling` and check that it leaves out-of-range points untouched.